The SMS converter for message senders only implements ConvertBack, which always throws. It has no forward conversion, so a message's sender cannot be displayed. Each message should show "Name (Number)", or just the number when the sender has no stored name.

Right now the class declares only ConvertBack, which throws NotSupportedException, and imports types from the Datastore DataObject and Service namespaces that it doesn't need. Without a Convert method the class doesn't satisfy IValueConverter, so there is nothing for a binding to use. The SMS type lives in PriviZo.Core.Provider.Message, so I swap the two imports for that one. The sibling name converter being written alongside shows only the name, or the number when the name is empty. I want this one to carry both name and number, formatted as "{0} ({1})".

I cast the value with `as SMS` and return an empty string for null or any other type rather than throwing, because bindings can pass null while items load. When the name is empty or null, I return sms.Number alone. ConvertBack keeps throwing. Tests should cover the named case, the stranger with an empty name, and a null or wrong-type input.